On a first planting, the drag hint over the treat seed tray never appears. The garden behind the planting screen keeps the game paused, and the hint waits on that pause, so new players get no guidance. The drag hints here should show regardless.

PlantingContext asks HintController.Instance.ShowHint for an UP drag hint at m_DragHintTarget with HINT_OFFSET and a TAP_HINT_TIMER pre-delay. It does this in two places. As called now, the hint appears to respect the PauseManager. While the garden underneath holds the pause, the hint's delay or display is probably held back, so the hand never shows. The planting screen runs on top of that pause on purpose, so letting the hint follow it is wrong here. ShowHint already accepts isHandlingPauseManager, so I pass false at both call sites. Both are needed, because only one of them getting the flag would leave the other path silent. I'd rather not release the garden's pause, because other systems likely depend on it.

CustomizationView's wish and sticker hints have the same problem and need the same flag. The test should open the first planting and advance about three seconds. It should then assert that PauseManager.Instance.IsPaused is still true and that the SwipeHint's m_Hand is active.